The collection-total tracker (`TotalizadorLista`) and the list-title helper (`TituloLista`) carry noise that makes them harder to read. The collection-change handler keeps single-use temporaries for each item's value, and the code that switches subscriptions between the previous and new collection casts to `INotifyCollectionChanged` when that looks unneeded. `AlicuotaIva` has a similar throwaway variable before a return. I want these spots tidied so the intent reads directly. Totals, subscriptions and tax results must behave exactly as they do now.

In `TotalizadorLista`, the collection-changed handler walks the old and new items. Each item's value comes from `funcionCampoTotal` and goes into a local, `masTotal`, which is then subtracted from or added to `nuevoTotal`. This happens for Remove, for Add, and twice for Replace, where the old items are subtracted and the new ones added. The local exists only to be used once on the next line. When the observed collection is swapped, `anterior` and `nuevo` are cast to `INotifyCollectionChanged` before being null-checked and passed to `DesuscribirCollectionChanged` and `SuscribirCollectionChanged`. `TituloLista` has the same pattern.

I plan to fold each call straight into the `-=` or `+=` and drop the casts. I'm not rewriting the loops with LINQ `Sum`, because that would change how the loops are built, and the aim is only to remove clutter while keeping the enumerator loops, the branch order and the Reset handling as they are. The decimal arithmetic and the order of calls to `funcionCampoTotal` stay the same. Dropping the casts only compiles if `anterior` and `nuevo` are already statically typed as `INotifyCollectionChanged` or a type that implements it, which they probably are. I still need to check the property or parameter declarations to make sure no implicit conversion or overload changes meaning. In `AlicuotaIva` I will return the computed expression directly instead of going through `totalMMasImpActual`.

Existing tests, or a quick new one, should confirm that totals after Add, Remove, Replace and Reset are unchanged. They should also confirm that swapping the collection unsubscribes from the old one and subscribes to the new one, including when either side is null.